When a package is copied from another one, only its entries and the request and response timestamps come across. The interface call result flag and message stay as they were on the target. Copies should carry the source's call outcome too, so a copied package reports the same success state and message as its source.

Right now `copyFrom` casts the incoming package and rebuilds `Items` from the source's entries. It then takes `RequestTimeStamp` and `ResponseTimeStamp`. The doc comment says outright that `InterfaceCallFlag` and `InterfaceCallMsg` keep this instance's values. So a copied package can hold fresh data next to a stale or default call status. Anything that checks the flag after copying would then misjudge whether the call worked.

I want the fix to stay inside `copyFrom`. I'll assign the two fields from `tmpobj` right after the timestamps and reword the summary to list them as copied. Callers could patch the flag up after each copy, but that would scatter the logic around, so I'd rather not. Other callers might have relied on the old keep-own-values behaviour, and I should probably look through the uses of this copy. A test should copy from a source whose flag and message differ from the target's and check that both come across along with the entries and timestamps.